The plumbing external-server wrappers (pressure drop for fittings and accessories, fixture flow, pipe pressure drop) name their native proxy interfaces and data proxies with relative, namespace-dependent paths. The mechanical and custom-field wrappers now refer to the proxy types under their `Autodesk.Revit.Proxy` home with fully rooted names. The plumbing wrappers should do the same, so the proxy types resolve the same way everywhere, whatever names nearby namespaces bring into scope. Runtime behaviour and marshalling must not change. It matters because these wrappers have to keep building and keep matching their proxy interfaces as the proxy namespace settles.

Today the three plumbing wrappers, IPipeFittingAndAccessoryPressureDropServerManagedWrapper, IPipePlumbingFixtureFlowServerManagedWrapper and IPipePressureDropServerManagedWrapper, sit inside the Autodesk.Revit.DB.Plumbing namespace. They implement base interfaces written as Autodesk.Revit.Proxy.DB.Plumbing.I…ServerBase, and they take data proxies written the same way. Each method turns the proxy into managed data through a ValteVio converter that fills a local by reference, then hands it to the add-in. The fitting wrapper's Calculate and IsApplicable return bool with MarshalAs U1, so the result crosses as one byte and not the default four.

The problem is how the compiler looks up a name that starts with Autodesk. Inside Autodesk.Revit.DB.Plumbing it searches outward through the enclosing namespaces before it reaches the global one. If any of those enclosing namespaces, or a using directive in scope, brings in something that is also called Autodesk or that conflicts partway along the path, the reference either breaks or binds to the wrong thing. The mechanical and custom-field wrappers are moving from global::Proxy.DB… to global::Autodesk.Revit.Proxy.DB…. Other files are adding aliases for IExternalServerManagedWrapper. Both point to the proxy types now living under Autodesk.Revit.Proxy, and to the code being made to name them without any doubt about where they are.

I could have added a using alias at the top of this file, as the other files do for IExternalServerManagedWrapper. With three base interfaces and three or more data proxy types that means several aliases that drift out of step. An import of Autodesk.Revit.Proxy.DB.Plumbing might also collide with the managed types of the same short names. Prefixing each proxy reference with global:: is local and explicit, and it matches how the mechanical wrappers already write these types. I will leave the Autodesk.Revit.DB.ExternalService.IExternalServerManagedWrapper base as it is for now, because it lives on the managed side. The other wrappers handle it separately.

The signatures have to stay exactly the same apart from how the names are written. The parameter types must still be the very same proxy types the interfaces declare, or the classes stop implementing them. The return MarshalAs U1 attributes on Calculate and IsApplicable stay, and none of the method bodies change. The classes stay internal and partial. Null handling also stays: the converter starts from a null local, and I am not changing what a null proxy turns into.

Other members in this file probably refer to proxy types too, such as the string queries on the fixture-flow and pressure-drop wrappers, and possibly schema getters like the mechanical GetDataSchema. These still need a look, so that no relative Autodesk.Revit.Proxy reference is left in the file. Any other plumbing or electrical wrapper files outside these hunks should be checked the same way.

The first check is that everything builds, with each wrapper still satisfying its I…ServerBase interface. A useful test registers a stub fitting pressure-drop server, calls Calculate and IsApplicable through the wrapper, and confirms that both true and false come back unchanged. It should also confirm that the fixture-flow and pipe pressure-drop Calculate calls still reach the add-in with converted data. Pinning down the one-byte bool return guards the one behaviour in this file that is easy to lose during a signature rewrite.